Every feature module carries its own boilerplate for two routine jobs: opening a window and sending a request to the server. Several keep a private send helper with identical loading-indicator and message-building code. The tattoo module does not have one and borrows the gem module's sender instead. Each module also builds its own loose object with "Own", "Param" and "WinId" fields just to open a window. I want one common way to do each job that every module uses. Requests and windows should behave exactly as they do now.

Right now HxTattoo opens its wheel, bag and shop windows by building an object with obj("Own", this, "Param", id, "WinId", id) and passing it to HxCreate.Create with a default Null<bool>. Every server request in the class goes through HxGem.send: init, buy, wear, take-off, upgrade, convert, turn and the wheel left/right paging. That works, but the tattoo feature depends on the gem feature only to reach a network helper. Elsewhere, HxLoyalty and HxWing each define a private send(string, string). HxMail and HxChat each define a private send(string, DynamicObject). All of them register HxLoading.Common, fill an HxMessage with code and serverData, and call HxMessageManager.instance().sendMessage(msg.gcontent(), ...). The window-opening code repeats the same way, written either with Reflect.setField or with a small obj helper.

The cause is plain copy-and-paste. No shared entry point exists, so each module either writes the helper again or reaches into a neighbour that happens to have one. I could make HxGem.send the shared sender, since the code already leans on it. But that would tie every feature to the gem module, and sending a message belongs with the message manager. So I am adding a static send on HxMessageManager and a static open on HxCreate. Every module calls those, and the private helpers go away.

The shared send has to cover both existing call shapes. Tattoo, loyalty, wing and tian-ming pass ready-made JSON strings. Mail and chat pass a DynamicObject, or null for MAIL_LIST and FRIEND_LIST. The removed object helpers sent null serverData for a null object and Json.stringify output otherwise, so an object overload must keep exactly that. It must also keep the HxLoading.Register(HxLoading.Common, false) call. I still need to check that HxGem.send did the same registration. If it did not, tattoo requests will start showing the loading indicator, and I should decide whether that is acceptable.

The open helper has three variations to handle. Tattoo passes an owner, a Param and a WinId, and here Param equals WinId. TianMing, loyalty and mail pass an owner and a WinId with no Param. Wing passes no owner at all, so the owner argument must accept null, and the helper should then probably leave "Own" unset instead of writing a null field. Param should likewise be omitted when it is not given, not set to null. HxCreate.Create may treat a missing field and a null field differently, and that needs a look. The second argument to Create stays the default Null<bool>.

Beyond this file, the same switch applies to HxTianMing, HxLoyalty, HxWing, HxMail and HxChat, and probably to other modules with the same pattern. After that I need to search for any remaining HxGem.send callers and decide whether HxGem.send stays or is removed. The obj helpers in mail and chat are still used to build payloads, so they stay. In HxTattoo, obj should be checked for any remaining use once the window calls no longer need it.

A test should check that each tattoo action still sends the same message code with a byte-identical JSON payload, for example TATTOO_INIT with "{}" and TATTOO_TURN with the times value. It should check that the loading indicator is registered before each send. It should check that a null object payload gives null serverData while a non-null one gives its JSON text. For windows, it should check that the object handed to Create carries the right Own, Param and WinId fields in each variation, including wing's ownerless open and the no-Param opens.